When an operator opens the sales window and declines to open the cash register, the window closes, but its startup keeps running afterward: it configures the cart, loads company data and starts the clock on a window that is already closing. Startup should stop as soon as that window closes. Unused NFe/DFe, DanfeSharp, LiveCharts and Unimake using directives should also be dropped.

Today VerificarCaixa is void. When no register is open for the operator, it shows the abrirCaixa dialog. If ShowDialog() does not return true, it calls Close() and just falls out of the method. The caller runs VerificarCaixa() and then goes straight on to ConfigurarCarrinho, CarregarDadosEmpresa and IniciarRelogio. So the window keeps doing setup work, and perhaps touching the database, after being told to close. I'll make VerificarCaixa return bool. It returns false right after Close() in the cancel branch and true at the end, after the finally that calls con.FecharConexao(). The caller then bails out with if (!VerificarCaixa()) return;. I prefer this to throwing, or to checking a flag on the window, because the caller reads plainly and the connection is still closed in the finally.

One edge case: if the try fails with an exception, the method probably still ends with true, so startup goes on as it did before. A test should check that cancelling the dialog leaves the timer unstarted and the company data unloaded. While I'm here, I'm removing the unused DanfeSharp.Drawing, DFe, LiveCharts and Unimake usings. In another file, FontStyle is also written out as System.Drawing.FontStyle.